The scene-building code has more than one way to give a GameObject a sized BoxCollider2D. The battle scene file has its own private helper. The prefab builder has a private one with extra optional offset and trigger parameters. Another scene sets the size inline. This duplication means a tweak to how colliders are made has to be repeated in several places, and the copies can drift apart. I want one shared helper for sized box colliders, used by all of these call sites. Every scene should come out exactly as it does today.

Right now the partial Scenes class in this file has a private static Box(GameObject, float w, float h). It adds a BoxCollider2D, sets its size to a Vector2 of w and h, and returns the collider. It is called for the ground, the no-construction zones, the upper platform, each ramp step, the path-control start, end and exit markers, and the fort slot buttons. Several of those callers set isTrigger on the returned collider. The Prefabs class has its own private Box with the same body start, plus optional x, y and trigger parameters. Another Scenes file adds a BoxCollider2D and sets size inline. So the same small operation lives in three places.

The fix is to keep a single implementation. The most capable one is the one in Prefabs, because it also takes an offset and a trigger flag. I will make it public and delete the local copy here. The other option is to promote the Scenes helper and have Prefabs call it, but that one lacks the extra parameters. Extending it would only recreate the Prefabs version. There is a dependency in the other direction too: Prefabs.Child is being changed to build its object through Scenes.Thing with a parent transform, instead of repeating the new-GameObject, parent and localPosition steps. That way object creation lives in Scenes and collider creation lives in Prefabs. Each concern ends up with one owner.

Every call here becomes Prefabs.Box with the same width and height. I pass no offset or trigger, so the defaults of 0, 0 and false apply. I need to check that the Prefabs body does nothing extra in that case. For example, it should set the offset only to zero and not switch off isTrigger after a caller sets it. I also need to confirm it still returns the BoxCollider2D, because the marker and zone callers chain .isTrigger = true onto the result. I will leave those assignments as they are rather than moving them into the trigger argument, to keep the change mechanical. Folding them in later would be fine.

For Child, Scenes.Thing(name, x, y, parent.transform) has to set local position relative to the parent the way the old code did, with z at 0. Other callers in this file call Thing without a parent, so that parameter is presumably optional. I still need to check how Thing applies the position when a parent is given. If it sets world position instead of local position, every prefab child would shift. I also need to check whether Thing attaches anything extra by default, such as a tag or component, that prefab children did not get before.

The inline ground collider in the other scene switches to Prefabs.Box(ground, 200, 10), matching this file's ground. After the change, no part of the partial Scenes class may still call the local Box unqualified, or those calls would stop resolving. The compiler will catch any call I miss.

A test should build each affected scene and check the results. Colliders on the ground, platform, ramp steps, markers, zones and slot buttons should keep their sizes. They should have zero offset. The markers and zones should stay triggers and the ground pieces should not. Prefab children should sit at the same local positions under their parents as before.